The update-check test is hard to follow. The first check against an unreachable manifest and the updater object created by hand carry no explanation, so readers can't tell why they are there. Also, one readonly path field sits between the string constants. The test should read clearly without changing its behaviour.

In UpdateCheckRunsTwoSecondsAfterStartAndOnCheckNow, the test first calls Check(null, Unavailable). It then writes a manifest for v1.2.0 and creates a GameObject named "Updater" carrying the CatPatchUpdater component, which it looks up by type name from the meow.catpatch plugin. Then it runs the engine for 1.9 seconds and asserts that the popup is not shown. The reason for the opening Check is not written down. My understanding is that it leaves the game's own updater finished for good, which is probably why the test has to add a new updater by hand to simulate the one the plugin attaches at start. I'll put a short comment on each of those two steps rather than restructure the test, because the ordering is exactly what the test depends on.

Separately, the static readonly Updates path sits in the middle of the const strings. I'll move it below UpToDate so that the constants stay together and the fields follow. None of this changes any behaviour or assertion, so nothing else in the test needs to be updated.